The local variable in the goddess sphere cycling code is called `aExecutedCode`, but it holds the index from before the advance, not a code that was executed. This misleads readers of the sphere on/off swap. Rename it to say what it holds.

Every time the timer fires, the method saves `mCurrentIndex` into a local and then advances the index modulo `SphereCode.Length`. If the code at the new index differs from the code at the saved one, it deactivates the old sphere and activates the new one. The local is named `aExecutedCode`, which suggests a sphere code value. It is really a position in `SphereCode`, and it is then used as `SphereCode[...]`. With that name, it is easy to misread the code as indexing `SphereCode` with a sphere code.

The fix is to rename the local to `aPreviousIndex` and leave the logic as it is. The wrap-around, the equality check and the order of the `SetActiveRecursively` calls all stay unchanged. The same naming cleanup is happening in `GetAreaController`, where misleading locals and parameters are being renamed, so this matches that. There is no behaviour to test. At most, a check could confirm that cycling through a pattern still toggles only when consecutive codes differ.